The test classes that start the site each carry their own copy of a private helper. The helper opens a scope on the site's services, takes a BrabeTiaContext, runs some work against it and saves. MemberTests and MemberPaymentTests both have it, and the copies are identical. Any change to how tests reach the database has to be made in every copy, and a new test class has to paste the helper again. I want one way for any test to work on the running site's database, available wherever the site fixture is, with the current behaviour unchanged.

Right now MemberPaymentTests defines a private generic `Db<T>(Func<BrabeTiaContext, T> work)`. It creates a scope from `site.Services`, resolves `BrabeTiaContext`, runs the work, calls `SaveChanges` and returns the result. MemberTests holds a copy that matches word for word. Both classes receive the site through a primary constructor, and the tests use the helper for several jobs: seeding rows such as promotions, gift voucher history, cart lines and orders; running `ExecuteUpdate`; and reading back with `AsNoTracking` or plain queries. The problem is duplication. The helper belongs to the fixture, since it uses nothing of the test class except `site`, yet it sits in every class that needs it.

The fixture is the natural home. MemberPaymentTests takes a `SiteWithStandIns`, which derives from `SiteFactory`, and MemberTests takes `SiteFactory` itself. A public `Db<T>` on `SiteFactory` therefore reaches both through `site.Db(...)`. `SiteFactory` already has shared helpers of the same kind, such as `Browser()`, `Member()` and the static `Page`, so a database helper fits there. I considered a static extension method or a base test class. A base class would be awkward alongside the primary-constructor fixture injection. An extension would add a file for no gain. A method on the factory is the smallest step.

The behaviour must stay exactly as it is. That means a fresh scope per call, the context from that scope, `SaveChanges` after the work, and the scope disposed at the end. Several tests depend on this. The seeding lambdas add entities and read generated keys such as `ShopCarKey` and `OrderMasterKey` from the returned object after the save. The `ExecuteUpdate` call in the return-request test writes directly, and the `SaveChanges` after it has nothing to save, which is harmless. Read-only lookups also pass through `SaveChanges` without effect. Returning tracked entities from a disposed scope is already the current behaviour, and the tests only read their properties, so that does not change.

Other code has to change with this. `SiteFactory` needs `using Microsoft.Extensions.DependencyInjection;` for `CreateScope` and `GetRequiredService`. I will write the context type with its full name, `BrabeTia.Context.BrabeTiaContext`, so the factory file needs no extra namespace import. Then every call site in both test classes changes from `Db(` to `site.Db(`, and both private copies go. Any other test class with its own copy should also be checked and switched, so that no copy remains.

There is an edge case with `SiteWithStandIns`. It overrides service registrations, and `Services` on the factory resolves from the host it builds, so `site.Db` in the payment tests still reaches that fixture's database and not a different one. The classes run one at a time, as the comment in the factory file explains, so sharing the helper adds no concurrency problem.

No new test is needed. The existing tests are the check. The checkout test, the return request, the LinePay refusal, the cart edits and the profile password test all seed and assert through the helper. If they still pass, the moved helper scopes, saves and returns exactly as before.